The Firebird transaction-count check in the server's monitoring code reads MON$NEXT_TRANSACTION from MON$DATABASE as a 32-bit int. Transaction counts can exceed that range, so the read can fail or come out wrong. The count should be read at full width so the 80% warning keeps working.

Right now the query result goes through UniqueResult<int>() and then widens into the long numTransactions. The local variable is already a long, and the percentage math uses 100L and a double division against _fbTransactionCountMax. So the only narrow point is the generic type argument. MON$NEXT_TRANSACTION is probably a BIGINT column on newer Firebird versions. In that case NHibernate returns an Int64, and asking for int can throw a cast error or cap the value at 32 bits. The fix is to request long directly. Casting the int afterwards would not help, because the problem is what the query hands back.

A few other things still need a look. The comment's threshold of about 1717986917 assumes _fbTransactionCountMax is near 2^31, so I should check how that constant is defined. The (int)Math.Round cast holds a percentage, so it stays in range. A test should return a value above int.MaxValue from the query and confirm the warning fires without an exception.